Watched folders handle individual files but not whole folders. A folder of DICOM files moved into a watched folder is not read. Renaming a folder does not move the recorded sources of the objects read from it. Moving a folder out leaves its objects in the data model. Folder-level moves should behave like the equivalent file-by-file changes, so the data model stays in step with the disk.

Today the change handler treats every event path as a file. For RENAMED it marks the old path removed and calls UpdateRelativePath. For DELETED it calls DeleteSourceObject on that one path. Otherwise it adds the path only if File.Exists. A folder event therefore does nothing for the files inside it: a created folder is skipped because it is not a file, and a deleted or renamed folder removes only its own path, which is no one's source. My plan is to check Directory.Exists for the event path. For a created folder I enumerate its files recursively. For a rename or delete I need the files under the old path, which no longer exist on disk, so I ask the object map. That means a new GetSourcesUnder in the map and its interface, matching by a separator-terminated prefix so that "rt" does not also match "rt_moved". For a rename I remove each old source, add each new one, and update the database with ModifyFolderPath instead of the per-file call.

The watcher test should walk through one sequence. Move the dose files out of the data folder, then move their folder in, and the doses return. Rename the folder, and the sources must sit under the new path. Delete one file, and one dose leaves. Move the folder out, and the rest leave.